Frame timestamps are read from raw byte offsets inside the native frame struct. Those offsets are correct only for one particular build of the media library, so linking another build quietly yields wrong playback times. Timestamps should come from the named fields so they stay correct for whichever library is linked.

Right now the timestamp helper casts the frame pointer to bytes and reads a long at offset 120. That is the decode timestamp. If it equals long.MinValue, the library's "no timestamp" marker, the helper tries offset 112, the presentation timestamp, and if that is also unset it falls back to 0. The code's own comment admits the offsets have to match the linked struct layout. They break without any warning as soon as fields move. The frame struct is already typed, so I can read frame->pkt_dts and frame->pkt_pts directly and let the compiler supply the offsets. I keep the order unchanged, DTS first and then PTS and then 0, and I keep the sentinel comparison as it is.

The container duration getter uses the same trick at offset 1064, and it should read context->duration instead. A playback test should check that the frames come out at 0, 100, … 900 ms and that the duration of the one-second clip reads as about 1.0.